The trade screens cannot be reached by Shell navigation, and their pages do not get their view models from the app's dependency-injection container. Today, some pages build their own view model and some never set a BindingContext at all. The trades landing page, the trade-creation pages for the other team's assets, my assets and confirmation, and the drop-player page should all resolve through the container and navigate by route name, as the other features do.

The "// Trades" section of the service registration is empty, even though the sections around it register pages, view models and Shell routes. The trade pages are left in mixed states. Several partial TradesLandingPage files each declare a constructor, most calling InitializeComponent, and two of those build their own TradesLandingPageViewModel. TradeCreationMyAssetsPage builds a fully configured view model inline. TradeDropPlayerPage leaves view-model creation to its XAML. Because nothing is registered and there are no routes, the container cannot resolve these pages, and Shell cannot navigate to them by name.

I am following the existing pattern and registering each page and its view model as transient, with a Routing.RegisterRoute call keyed by a RouteNames entry. That means adding RouteNames.TradesLandingPage and the matching names for the other four pages. Transient gives each visit a fresh view model. Each page needs exactly one constructor that takes its view model, so the duplicate partial constructors must go. Otherwise the container probably cannot choose a constructor, or the build fails. A test should resolve each route and check that BindingContext is the injected view model.